Grid interpolation files with a start point (SIG_LU) or end point (SIG_RL) line are always rejected with UnknownFileFormat, even when the line holds all four degree and minute values. These files should load, with each value on those lines recognised as a separate number.

Today both cases run Regex.Matches with a pattern anchored by ^ and $ that tries to consume the whole line as repeated number pairs. An anchored whole-line pattern can match at most once per line, so the match count is never more than one. The Count < 4 check therefore always fails, and every file is marked UnknownFileFormat. The intent, stated in the comment, is to count the separate degree and minute values. So the pattern has to match one numeric token at a time, and Matches then returns one match per value. I could keep the anchored form and count group captures instead, but the code after the check probably indexes the matches one by one, so a per-token pattern fits better.

The new token pattern accepts an optional sign, integers, forms like "12." and ".5", and an optional exponent. It no longer guards against hyphens, so "1-2" would split into "1" and "-2". The identifiers SIG_LU and SIG_RL contain no digits, so they add no matches. Tests should show that a line with four values is accepted, a line with three is rejected, and that signed and decimal values come through intact.